Parts of the declaration forms are hard to read. Window messages appear as raw hex, tax types as bare ids, and the 60% glass recovery threshold is written as a decimal constructor call with an explanatory comment. There are also redundant casts, unused usings and leftover temporary variables. The code should say what it means directly, with no change in behaviour, so that future edits to thresholds and message handling are less error-prone.

In this file the year is read with an explicit (int) cast on anNumericUpDown.Value in two places before it goes to UpdateCurenta. The glass-packaging objective compares cantitateaValorificata against new decimal(6, 0, 0, false, 1) times cantitateaIntrodusaPePiataNationala, and a comment is needed just to explain that this means 0.6. WndProc switches on case 0x0010 with a trailing WM_CLOSE comment. The 0.6m literal is exactly the same decimal value, scale included, so the >= comparison result does not change and I can drop the comment. Before I remove the cast on the year I need to confirm that anNumericUpDown.Value is really typed as int on this control. A plain NumericUpDown returns decimal, and then the assignment would not compile. For the switch, a WM_CLOSE constant equal to 0x0010 has to be in scope in this class. I still need to check where it is declared, or declare it.

The same tidy-up runs through the sibling files. The ids 5 and 8 become (int)Taxe.Ambalaje and (int)Taxe.Anvelope, which assumes those enum members have exactly those values. I also drop the unused usings, the null-checked MethodInvoker locals that are passed as inline delegates instead, and the obj temporary in AreCelPutinOObligatie. All of this should be behaviour-neutral. A test should pin down the 60% boundary, where recovery exactly equal to 0.6 of the national quantity still sets ambalajeDinSticla. It should also check that closing the form while validation is pending is still not blocked.